Several deployment-runner behaviours are wrong. When a deployment is aborted, the shared count of running computers can drop by the wrong amount, so other deployments still in progress stop being counted and the thread limit is no longer respected. A computer whose run fails while being set up, for example because of a bad setting, never ends as failed. Starting a run at a step inside a container that has a failing condition skips that step. Each case should behave correctly and be covered by a regression test.

The runner keeps a static `_allRunningComputersTotal` shared by all deployments. On abort, `RemoveRunningCount` subtracts this runner's whole `_runningComputers.Count`, even in the `onlyQueued` branch where only some computers are aborted, and it leaves those computers in `_runningComputers`. The finish path also decrements the total every time, whether or not the computer was actually in `_runningComputers`. Between them the total can lose more than it should, and other deployments' running computers drop out of it. I'll give `RemoveRunningCount` an explicit count. In the queued-only branch that count is just the aborted computers that were really running, and I'll remove them from `AllRunningHostNames` and `_runningComputers` as well. The finish path will decrement only when `_runningComputers.Remove` returns true. I'd rather do that than rebuild the total from every runner on each change, because the counter is already shared and uses interlocked updates.

The existing abort test only checks final statuses, so it can't catch a bad count. I'll rework it around two deployments with `MaxDeploymentThreads` at 1. It starts computers through `ReconcileGlobalRunningState` and `StartComputers`, waits until `OsStats` shows two started, aborts deployment 1 only, and calls `UpdateStatus`. Then it reads the private static total through reflection and expects exactly 1, since deployment 2's computer has not been seen finished. After a full run the sorted statuses should be "5,4;5,6;7,6". The reflection is brittle, but exposing the field just for a test seems worse.

When a computer's run throws during setup, the catch only logs it, so `_currentStatus` never records a failure and the computer probably never ends. I'll set a Failed status built from the exception there. The test puts a non-numeric `DeploymentSettings.MaxStepOutputSize` ("big") in Settings and expects "6,5". Two related fixes go in at the same time. The status hash code used the step list's reference while `Equals` compares steps by content, so I'll hash only the count. The finished-write path updates `_computerStatusCache` before committing, so I'll snapshot the cache and restore it when the commit fails, and the retry sees the same statuses again.

For start-at-step, a container's conditions are cleared only after its children are converted, and only if `skipSteps` is still on. If the start step is inside the container, converting the children turns skipping off first, so the container keeps its condition and can skip the step the run should begin with. I'll clear the conditions before recursing, and only when `startAtStepId` is set. The test converts a `NestedPackageStep` whose condition always fails, starting at step 4, and expects both steps to report `StepRan`.